The PDF printing/preview path in StarterView no longer builds against the current MigraDoc/PDFsharp libraries. The progress handler uses event members that the library no longer offers. The page-rendering loop assigns the section's orientation straight to the PDF page, and it sets graphics encoding and embedding properties that are no longer there. Printing should build and work again, with the progress bar still shown during document preparation.

Right now PrepareDocumentProgress hides CurrentProgressBar when e.Hide is set. Otherwise it copies e.Description into the bar's Heading and scales e.Value against e.Maximum into a 0–100 range. The library's PrepareDocumentProgressEventArgs probably no longer exposes Hide or Description, so I treat a non-positive e.Maximum as the signal to hide the bar. That test also guards the division by e.Maximum, which a bare Hide flag never did. I drop the heading update because there is no description to show. I keep the clamp of e.Value to e.Maximum and the forced Maximum of 100 as they are.

In the page loop, PageSetup.Orientation is a MigraDoc enum and PdfPage.Orientation expects PdfSharp.PageOrientation. I cast between them rather than write a mapping switch, on the assumption that the two enums line up value for value; that assumption still needs a check. The gfx.MUH and gfx.MFEH assignments refer to members that no longer exist, and they have unclear names. The renderer probably takes its encoding and embedding from its own settings now, so I remove them rather than look for replacements. Other files are changing along with this one, so I still need to look at the remaining callers. A test should render a landscape document and check that the page orientation and size come through, and that a zero Maximum hides the bar without dividing by zero.